Loading the payments of a membership fails when a payment is made by cash or cheque, because such payments have no bank account. In the database that column is NULL, but the loaded payment expects a number. These payments should load normally, with the bank account left empty, so that membership payment lists show every way of payment.

MembershipPaymentLoad declares BankAccountID as a plain int. A cash or cheque payment is stored with BankAccountID NULL, so when LoadMemberShipPaymentsById reads a row, the DBNull cannot go into that property. The load then probably throws or falls back to a default. Mapping NULL to 0 in the reader would hide the difference between "no account" and a real id. Changing the property to int? states the fact directly, and it matches ChequeID, which is already long?. Callers that read BankAccountID as an int still need a look, since they now have to handle null.

For the test, I am extending the existing NamedColumnsDatabase case instead of adding a new fixture. The fake row gets a BankAccountID of DBNull.Value next to VoucherID. The test then asserts that LoadMemberShipPaymentsById returns exactly one payment for id 5, and the receipt checks on VoucherID stay as they are. The new name and summary of the test describe the wider scope.